In the achievement window, choosing a newest-first (descending date) sort leaves the event panels out of date order, because only title, ascending date and rank are handled. Players want to see the most recent events at the top.

The panel comparison in AchievementWindow switches on SortBy. It has a case for the title, which compares m_EventTitle. It has one for SortBy.DateAsc, which compares panel1's m_StartTime against panel2's. It also has one for rank, which looks up each event's rank through PlayerDataManager. SortBy.DateDesc has no case here, so picking it never orders the panels by date. What happens instead depends on the fall-through or default path, which I still need to check.

I'll add a DateDesc case that swaps the operands, comparing panel2's m_StartTime with panel1's. That is simpler and clearer than negating the result of the ascending comparison. Ties on start time return zero in both directions, so the relative order of equal-time panels depends on the sort algorithm, just as it already does for ascending. I should confirm that the enum member exists and that the UI can actually select it. A test should check that panels with distinct start times come out strictly newest-first, and that the DateAsc order is unchanged.